The boss stage test in CourseTests covers only a single clear of the last copy. Two things go unchecked. The boss's body should be resting at height zero once the fight starts. Replaying the copy from the login screen and clearing it a second time should close the score panel back to SelectCopyScene, with 魔王城 selected. A regression in either would slip through unnoticed.

Right now the boss test calls killWave, moves Play.hero to (9.5, 0, 2), waits, and calls untilFighting. It then checks for the damage_bg audio, kills the wave, waits for GameOverPanel and all_clear, and ends once LoginScene loads. It never checks where the boss's body is. MonsterControl now snaps the "body" child to Vector3.zero when the entrance finishes, so I want to assert that monsters[0]'s body localPosition.y equals 0 to two decimals right after untilFighting. That catches a rise that stopped partway.

To cover the second clear, I'll run the approach sequence twice. Instead of copying the four calls, I'll wrap them in a local Action, toBoss, which needs using System. After LoginScene, I drive the menus back into the copy with timed Return and RightArrow presses, run toBoss again, and kill the wave. Then I close UIContainer/CopyScorePanel/CloseBtn and assert that we land in SelectCopyScene with NameLabel showing 魔王城. The key timings are probably fragile and may need tuning against real scene load times.